When the cheque position for a bank is loaded from the banks configuration file, a bank code that has no entry under the printer model is silently ignored. The cheque positions stay at their earlier values, all zero on first use, so cheques may print misaligned with no warning. Loading should fail with a clear "bank not found" error instead.

Right now the reader loops until it hits the element for the current printer model. Then an inner loop reads onward looking for a Cheque element whose first attribute equals CodigoBanco padded to three digits. On a match it fills this.posicoes and breaks, and the outer loop breaks after the first model element either way. The inner loop never notices where the model element ends. With no match it keeps reading into the following models' Cheque entries, so it can pick up a bank defined for a different printer. If it reaches end of file instead, posicoes is left untouched and no error is raised, as the existing comment says.

I'll stop the inner loop at the ModeloImpressora end element and keep a local flag, set only on a successful match. After the try/finally has closed the reader, I'll throw a FiscalException with exceptionCheque and ErroDeArquivo when the flag is false. Throwing after the finally keeps the stream closed. A missing model element also leaves the flag false, so that case now raises the same error, which seems right. A test should check that an unknown bank code throws, that a bank defined only under another model throws, and that a valid bank still loads its line positions.